The new-style text filter builds its WHERE clause by pasting whatever the user typed straight into the SQL string. Text columns get an ad-hoc quote-doubling step and number columns get nothing at all. Odd input, such as apostrophes, stray characters or non-numeric text in a number filter, can break the query or change its meaning. Filter values should reach the database as bound query parameters, the same way across every filter type, so that dashboards behave predictably whatever users type.

Right now `EvaluateWhere` in `NewTextFilterTypeQueryResolver` concatenates the column name with the trimmed user value. For `FilterColumnTypeEnum.Text` it wraps the value in `LIKE '%...%'` and doubles single quotes by hand. For `FilterColumnTypeEnum.Number` it appends the raw value after `=`. The multi-value branch splits on commas and calls `EvaluateWhere` per non-empty piece. Every value is therefore part of the SQL text itself, and the hand-rolled escaping only covers one case. That is the root of the problem.

I'm moving all filter resolvers to a shared `QueryParameters` object. `FilterResolver.Resolve` creates one per call for the given data source and returns it with the where/select/having tuple. It also passes it through `GenerateInitialWhereStatement` into each `IFilterTypeQueryResolver.Resolve`. Since the interface signature changes, this resolver has to accept the extra argument and thread it into `EvaluateWhere`. There I replace the literal with `parameters.Bind(...)`, putting the `%` wildcards into the bound value rather than the SQL. The manual `Replace("'", "''")` goes away. I prefer one shared parameter bag over escaping per resolver: placeholder naming stays unique across all filters in a single query, and the caller can hand the values to whatever runner executes it. Callers of `FilterResolver.Resolve` and every other implementer of the interface need updating too. I still need to check how the returned parameters reach the query runners.

For edge cases, a number filter now binds the trimmed string. I need to confirm that `Bind` or the driver converts it sensibly for numeric comparison on each data source. Wildcards the user types inside a text value still act as wildcards, the same as before. A test should check that a value containing an apostrophe produces a placeholder, with `%value%` bound. It should also check that a comma-separated list yields one distinct bound parameter per non-empty value.